The medical viewer's cell code does not build. Several private and internal events are declared twice: once as plain field-like events and again with synchronized add/remove accessors. The annotation-type detection that fills in action attributes for a selected object calls type-test methods as if they were members of the annotation object, and some of those names do not exist. At least one helper used across classes is not visible to its callers. I need the project to compile again, without changing how events are raised or how a selected annotation maps to its action type.

Right now the cell class has custom event accessors for _userTag and _activeSubCellChanged, marked with MethodImplOptions.Synchronized. The same names also appear as plain event declarations in another part of the class. An event with explicit accessors has no storage of its own, so each one needs a private delegate field to hold its subscribers. The plain declarations seem to have filled that role, but they clash with the accessor versions. My fix is to delete the duplicate declarations and give each custom event its own delegate field, named vh and vi here. The names are unclear and I keep them only for consistency with the sibling events (vj, vl, vm and so on). The accessors probably combine into and remove from these fields, and the raise helpers copy the field before invoking it. The _fitImageToCell field, unused elsewhere, goes away as well.

The annotation attribute code calls selectedObject.IsCrossProductObject(), IsRedactionObject() and similar. These are not members of the annotation type. The type tests live as static helpers on Module1, so I call them there with the object as the argument. IsLineObject and IsPolyLineObject do not resolve, so those branches use Module1.IsPolylineObject. The check order stays the same. The same test still appears in more than one branch, so the later Polyline and Rectangle branches can never be reached. That was already true of the Polyline branch with the repeated IsLineObject check. It needs its own review rather than being folded into a build fix.

CanExecuteActionForDerivative becomes internal instead of private, probably because another type in the assembly needs to ask whether an action applies to a derivative cell. I add an alias for Module1 so call sites can use a descriptive name. The other files need matching cleanup. Their native callback unregister calls pass 0 instead of null for the pointer argument. HWND.CreateFromHandle(...).ToPointer() becomes a direct (HWND__*) cast of Handle.ToPointer(). Their remaining custom events also get backing fields.

A test should show that the assembly compiles. It should also show that subscribing a handler to the user-tag and active-sub-cell-changed events, raising them, and then unsubscribing delivers each event exactly once and then stops. For each annotation kind that still has a reachable branch, such as cross product, redaction, encrypt, audio, text and rubber stamp, a test should confirm the attributes end up with the expected MedicalViewerActionType. Another test should check that unregistering the native callbacks when the last subscriber leaves does not throw.